The fitting routines for the load-identification models each hard-code the same two iteration limits in many places: ten trial steps when the damping factor grows, and 300 outer iterations before a run is declared non-converged and its results zeroed. Adjusting either limit means editing every model-fitting routine by hand, and a missed spot would give models inconsistent behaviour. Both limits should be set in one shared place that every fitting routine honours. With the current values, convergence behaviour and results must not change.

Every fitting routine in this class (fitCTRL_PT1 and the others after it) runs the same Levenberg–Marquardt-style loop. An inner while loop tries a step, and on failure multiplies ident_mue_basis by 10 and increments i. The loop runs while ident_loop is true and i is below 10. When i reaches 10, the routine copies the trial estimates (ident_b_neu, ident_e_neu, A1_neu and so on) into the current ones, so the parameters always move. The outer loop ends when delchi2 drops below a model-specific tolerance or when iter equals 300. Hitting 300 counts as failure: the routine zeroes the outputs (rvTsi, rv_a, rvT1, rvT and others) and sets converged to false.

The problem is that the literals 10 and 300 appear as a pair in nine of ten fitting blocks. Each inner loop has a bound and a matching equality check, and each outer loop has an iteration-cap test and a second test that decides the run failed. That pairing is fragile. If the while bound changes but the `i == ...` check does not, the "take the step anyway" branch never runs. The loop then exits without updating the parameters. Likewise, if only one of the two `iter == ...` checks changes, a run could stop without being flagged as a failure, or the other way round.

I will route every occurrence through the shared Constants class: Constants.Fitting_MaxIter_Lambda for the damping-trial limit and Constants.Fitting_MaxIter for the outer cap. Since no other file is touched, these members probably already exist there. Before relying on them, I need to confirm they are integer constants equal to 10 and 300. Otherwise this turns from a refactor into a behaviour change. I am keeping the convergence tolerances (1e-9, 1e-12, 1e-22) per routine on purpose. They genuinely differ between models, and a comment already points out the tighter 1e-12 relative to fitCTRL_PT1, so folding them into one constant would alter results. The factor 10 by which ident_mue_basis grows is a different quantity from the trial count, even though it has the same value, so it stays a literal.

On edge cases, the bound and the check must use the same constant in each pair. The `i == limit` branch only works because i increases by exactly one inside a loop bounded by `i < limit`. The outer test also relies on iter stepping by one, so equality is enough. One fitting block around line 2788 has only the inner-loop changes and no outer-cap hunk nearby. I should check how that routine ends its outer loop and whether a literal 300 remains there. Several existing comments still say "ten trial steps" and "300 iterations". They stay accurate only while the constants keep those values, so I should reword them to refer to the configured limits.

Apart from that, I should search the file and the project for any remaining bare 10 or 300 used as an iteration limit. Any other fitting code that mirrors these loops should use the same constants so that all models share one setting.

A test should fit each model type on a fixed dataset and check that parameters, error and the converged flag match what the current code produces. It should also feed data that cannot converge and check that converged is false and the outputs are zero after exactly the configured number of outer iterations.